In CombineSuccessViewComponent, the `SetData(uint artifactTemplateId, int num)` overload for the online-claim direct-combine success screen names its quantity parameter vaguely. The parameter is shown as the artifact count label, so its name and XML doc should say it is a count. Callers should see no change in behavior.

Right now `SetData` takes `artifactTemplateId` and an `int num`. It looks up `_artifactstruct` from the MentalBookStruct table, fills the icon, the rank sprite and the rank-colored name, and writes `num.ToString()` into `_artifactNumLabel`. "num" could mean an index, an id or a quantity. Here it is only ever shown as how many artifacts were obtained, so I'm renaming it to `count` in the signature, in the `<param>` doc tag and at its one use. I'm keeping the label field name `_artifactNumLabel` so the change stays small, since that field is probably wired to a UI object elsewhere.

A rename of a positional parameter doesn't affect callers unless they pass it as a named argument (`num:`). Those are the only call sites that would break, so I'll search for any before finishing. There is no logic change, so there's nothing new to test. The existing display of the count should read the same as before.